In the scene manager's scene list, some selected nodes have no scene file behind them. When such a node is selected, the context commands (open scene, the similar second command, and the enable/disable toggle) crash with a null reference while refreshing their state. The commands should instead show as disabled and unchecked for such nodes, so the menu stays usable.

Each of these commands' UpdateState sets Visible to true. It then computes Enabled, and for the toggle also Checked, from SceneListView.SelectedNode. The checks only guard against SelectedNode being null, then go straight to SelectedNode.File.FileStatus, File.SceneType or File.IsDisabled. Some selected nodes probably have no file attached, perhaps grouping or placeholder entries. For those, File is null, and the property access throws while menu state is refreshed. This likely happens on every selection change or menu open.

The fix is to add a File != null check to each condition, placed right after the SelectedNode check, so short-circuit evaluation stops before any member access. The result is Enabled = false, and Checked = false for the toggle. A null file would otherwise throw, so "unchecked" is the sensible display. I could cache SelectedNode?.File in a local or use null-conditional operators. Keeping the existing explicit && chain matches the current style and keeps the change small. Visible stays true. The Execute paths of these commands probably also dereference File and need a look, though a disabled command should not normally run. A test should select a node with a null File and assert that UpdateState does not throw and that Enabled and Checked are false. It should also confirm that a primary scene still disables the open commands.